In the sale screen, the quality dropdown's change listener has a name, `initContent`, that suggests one-time setup. It actually refilters the list when the quality selection changes. Rename it so it reads like its sibling level handler and the intent is clear to maintainers.

Right now `Dropdown_Quality.onValueChanged` is wired to `initContent`, which stores the index in `_quality` and calls `RefreshByOption`. The level dropdown goes through `LevelChangeHandler`. So the quality path does the same kind of work under a name that sounds like initialization. Anyone reading the setup code would expect `initContent` to build the panel, not react to a selection. The behaviour is fine; the name is the problem. I'll rename the method to `QualityChangeHandler` to match `LevelChangeHandler`, and update the `AddListener` call with it.

The method is public, so before renaming I still need to search the project for other callers or for references to `initContent` from inspector-wired UnityEvents or serialized callbacks. Those would silently break because the compiler doesn't catch them. If nothing else refers to it, this is a pure rename. A quick check that changing the quality dropdown still updates `_quality` and refreshes the list is enough to confirm it.